The app does not build: the local item projection creates invoice item options with sales-only and purchase details, but those named arguments match no parameters of the options it builds. Locally projected items should compile and appear only on sales lines.

In LocalItemInvoiceProjectionService the projection passes includeInSalesLines, includeInPurchaseLines, purchaseAccountCode, purchaseTaxType and purchaseUnitPrice as camelCase named arguments. The target is probably the positional record InvoiceItemOptionViewModel, whose parameters are PascalCase: PurchaseAccountCode, PurchaseTaxType and PurchaseUnitPrice. Named arguments in C# must match parameter names exactly, so none of these bind. The record also has no sales or purchase inclusion flags yet, so I am adding IncludeInSalesLines and IncludeInPurchaseLines to it. Both default to true, which keeps existing callers unchanged.

The fix is to spell the named arguments in PascalCase. I am keeping them named rather than positional so they still read clearly and do not depend on parameter order in a record that keeps growing. Separately, the view code needs Application qualified as Avalonia.Application and a Path alias to clear ambiguous-name errors. A test should check that a projected local item has IncludeInSalesLines true, IncludeInPurchaseLines false, and the item's purchase values carried through.